Locale lookup always falls back when a culture has no entry. It first tries the parent culture, then "en". Callers who want only an exact match, and want to detect a missing translation, can't turn this off. The fallback should be optional, so an exact-only lookup returns an empty string when the entry is missing.

In GetLocaleFromDictionary, when the culture's own key and its EnglishName both miss, the code recurses into cultureInfo.Parent, unless the parent's TwoLetterISOLanguageName is "iv", which means invariant. After that it tries "en" if the dictionary contains it, and finally returns an empty string. Nothing lets a caller skip the parent step or the "en" step. I'll gate both steps on a useLanguageFallback flag. I'll leave the exact-name and EnglishName checks ungated, since they are still direct matches for the requested culture.

The flag needs to be declared somewhere, probably as a property on the dictionary type or a parameter that callers set. The recursive call into the parent should honor the same setting, and with a field that happens automatically. Other callers and the default value still need checking so that current behavior stays the same. Tests should cover three cases with the flag off. A culture whose only parent has an entry returns empty. A dictionary holding only "en" returns empty for other cultures. An exact match still returns its value.